Adding a grid line to a frame through the frame manager does nothing today: the call always reports failure and the model's frame never changes. Callers need it to actually place a line with the given ID at the given offset on the requested axis of the most recent frame, creating a frame first when the model has none. An existing line with the same ID should move rather than be duplicated, lines should stay ordered by offset, and later reads of the frame's lines should reflect the change instead of a stale copy.

Right now AddGridLine is a stub that returns false no matter what. Everything around it already works. _frameItems holds the frames, each with XAxis, YAxis and ZAxis items that carry their lines and an _originalLines list. _masterFrameData keeps per-frame master lists. GetFrameLines reads from that master, and when a frame has no master entry it builds one from the axes' _originalLines. Those are the pieces I have to write into.

The target frame is the newest one, _frameItems.LastOrDefault(). I call RefreshFrameList first so the list matches the core. If there is no frame, I create one with Frame_CreateFrame, refresh again and take the last item. Each failure point returns false: no VIZCore, creation returning null, or still no frame after the refresh. I pick the axis item with a simple X, then Y, otherwise Z choice, which matches how the Axis enum is used elsewhere in this class.

For the lines I take the axis item's current lines and remove any line with the same ID, so re-adding an ID moves it instead of duplicating it. I append the new GridLine, sort by Offset, and hand the list back with SetFrameLines. OrderBy is stable, so lines with equal offsets keep their relative order. I then set _originalLines from the axis's lines again. That way parity filtering through FilterFrameLinesByParity and any rebuild of the master start from the full, updated set, not from whatever was there before.

The master needs care. The tuple stored in _masterFrameData holds references to the _originalLines lists that existed when it was built. Once I give the axis a new _originalLines, that entry points at the old lists. I could patch the tuple's lists in place, but that means repeating the remove, add and sort on a second copy and hoping the two stay equal. Removing the frame's entry is simpler. The next GetFrameLines call rebuilds it from the new _originalLines through the path that already exists, so there is one source of truth.

There is also a small cleanup. The file aliases FrameLine to GalviTec.GridLine, but the namespace GalviTec.NET.Manager sits inside GalviTec, so GridLine probably resolves there on its own. Since the new code builds GridLine objects directly, I will drop the alias and use GridLine throughout: the master dictionary's type, FilterFrameLinesByParity, GetFrameLines and the doc comment that mentions the shared items. That keeps one name for one type. If something else in the namespace also defines a GridLine, the build will catch it, and that is worth checking.

Tests should cover the following cases:
- With no core, the method returns false.
- On a model with no frames, it creates one and returns true.
- Adding lines out of order leaves the axis sorted by offset.
- Re-adding an existing ID with a new offset keeps the count the same and moves the line.
- A GetFrameLines call made before the add, which populates the master, followed by one after the add, returns the new line. This proves the stale master entry is gone.
- Adding on one axis leaves the other two axes unchanged.